The main menu screen's code is harder to read than it should be. The flower sway logic in the update loop uses one- and two-letter locals, so it is not obvious which value is the noise-based sway amount and which is the chosen animation frame. The content-loading code also builds a ContentManager that nothing uses. I'd like this tidied as part of the wider readability pass over the game code: meaningful names and no dead setup. The menu must look and behave exactly as it does now, with the same flower animation and the same loading.

When the menu loads, it builds a local ContentManager from BaseGame.Game.Services and then creates its sprites straight from Textures.MainMenu. Nothing later in that method reads the local, so it only adds a construction that has no effect. In the update, the screen samples SimplexNoise at AnimationManager.CountFrames * 0.01 into a float named cc. It adds 0.347 in both arms of an if/else that are identical, then divides by 0.694. It multiplies that by the frame count of Flowers1's current animation, truncates to an int named a, and clamps it to between 0 and Length - 1. Then it calls StepTo with that index on all five flower sprites.

The trouble is the names, not the logic. cc is really a normalised sway amount and a is a frame index, so I'll call them sway and frame. I'm keeping this to a pure rename plus deleting the dead local. Folding the redundant if/else or moving the mapping into a helper might be tempting. But the goal is to leave behaviour alone, and the identical branches mean a rename can't change anything, so I'll leave their structure as it is.

Edge cases to keep intact are the clamp at both ends and the fact that the index comes only from Flowers1's frame count. The other four sprites are stepped to the same index, so they still need at least that many frames, and the existing comment about this should stay accurate. Dropping the ContentManager shouldn't change loading, because every sprite here takes its texture from Textures.MainMenu. I'll still check that nothing else in the file depends on the local before I remove it.

The same pass touches other files with similar renames and with named Data entries replacing magic indices. Each of those needs the same check that it only renames. A test should pin down that for a given CountFrames the chosen frame matches the old computation, that noise values far enough out clamp to 0 and Length - 1, and that the menu still loads and draws without the removed ContentManager.